When the net-assets window cannot reach the server, the browser shows an error page or nothing and gives the user no way to recover. The window should notice failed navigations and offer a page with a reconnect link.

This file declares a WebBrowserNavigateErrorEventHandler delegate that takes a WebBrowserNavigateErrorEventArgs, but that args type isn't defined here yet. The WinForms WebBrowser doesn't expose NavigateError. It only arrives through the DWebBrowserEvents2 connection point. So the browser subclass in the net-assets window needs a managed event-args type to carry what that COM event reports: the URL, the target frame name, the HTTP or WinInet status code, and the cancel flag.

I'm putting it next to the delegate as a plain EventArgs subclass, shaped like the COM event's parameters. Url, Frame and StatusCode get private setters because they are facts about the failure. Cancel stays publicly settable so a handler can suppress the browser's default error page, and the sink should probably copy it back into the COM out-parameter, which still needs a look. Frame can probably be null or empty for the top-level document. A test should check that the constructor values come back through the properties and that changing Cancel sticks.